Several unrelated tuning values across the kaiju code all read from one name, `growFromBud`. In this file it sets the height of the tail-thud dust puff and the odds of choosing Abduction, Spray and Spit. Other files use it for glow alpha, beam jitter, chunk sizes, smoke colour, shake length and the ultimate's retry delay. Anyone who adjusts the bud-growth value will silently change attack odds and effects everywhere. Each of these places should keep its current value, probably 0.3, but stop depending on that shared name, so the bud value can be tuned on its own.

In this file `growFromBud` does four unrelated jobs. It lifts the dust puff from a tail segment that thuds into the ground. It is also the probability threshold in three `UnityEngine.Random.value` checks: the abduction pick when at least 5 units are within 14·S of the foot, the Spray pick inside 12·S with energy, and the Spit pick inside 10·S. None of these has anything to do with growing from a bud, so the link is only that they share a number. The other files show the same pattern. One comment says a refused ultimate waits "growFromBud seconds" and should read "0.3 seconds", which suggests the shared value is 0.3.

I'll write each use as the literal 0.3f. Nearby checks already use bare literals such as 0.6f and 0.65f, so this matches the local style. I'm not adding one new shared constant, because that would rebuild the same coupling under another name. Separate named constants for each site would be noise for single-use odds. I still need to confirm that `growFromBud` really evaluates to 0.3 and never changes at runtime. The name hints it could be a growth parameter. If it ever varies, inlining changes behaviour, and I should decide whether that variation was intended. I also need to check whether any real bud-growth use of the name is left, and whether the declaration should stay.

The change has to reach every file that borrows the name, not only this one. A test could pin Abduction, Spray and Spit selection at about a 30% rate under a seeded random, with the other gates satisfied. It could also check that the tail-thud puff spawns 0.3 above `tGround[i]`. Both results should hold when `growFromBud` is set to some other value.